The SIRIUS factory does not yet handle the request to place an article into a named slot of a rack, which other product factories can serve. SIRIUS devices keep their slots in the user selection, not in a rack. So this request should be explicitly refused with a clear error, not answered as if it had worked.

Today the factory plugs articles by building an ArticleSelectionData from the order number, the serialized input variables and the slot ids. It hands that to siriusModel.Plug together with a user selection slot, then returns a new Article from the data's Mlfb. The base factory probably has an overridable AddArticle taking a Rack, a slot name and an mlfb, and SIRIUS has no meaningful answer to it. SIRIUS slots live as elements of the Slots list of the user selection page, each holding its own name, position and plugged mlfb, with no rack object.

I can't map a rack slot name onto a user selection slot in any reliable way. So I override AddArticle to throw NotSupportedException instead of guessing. That needs using System and the engine Model namespace. I also add a doc comment that explains why. A test should check that calling this overload throws NotSupportedException, and that the existing slot-based plugging path keeps working as it does now.